In the map monitoring view, hovering over an access door on a plan shows that door's flyout. When the mouse then moves even slightly while still over the same door, the flyout does not stay put: it probably hides, or hides and reappears. The flyout should stay visible for as long as the mouse is on the door and close once the mouse moves off it. Moving on past the door and clicking elsewhere on the map must still work as it does now. A flickering flyout is hard to read and use.

The monitor shows the door's flyout through the `_accessDoorTooTipControl` field on `MapMonitorControl`. The flyout's host, its `Parent`, is what actually becomes visible or hidden. The mouse-move handling probably treats every move on its own terms, closing the flyout and hit-testing again each time, so a second move over the same door collapses it. The current test only posts a move onto the door and a move away, then pumps once. It never checks the flyout's state in between, so it cannot catch the problem.

I want the mouse-move path to remember which element the flyout belongs to. While the hit element stays the same, it should leave the flyout alone. It should hide the flyout only when nothing, or a different element, is under the mouse, and open the new one when a different door is hit. A delay or timer before hiding could also hide the flicker, but it would make the outcome depend on timing. It would also break the test's deterministic loop of posting a message and pumping. Tracking the hovered element keeps this exact. The remembered element also has to be cleared when the flyout closes, or the next hover over the same door would never reopen it. Moving straight from one door to another should swap the flyouts without a gap. The click that follows must still reach the map.

The test should post three WM_MOUSEMOVE messages: on the door, one pixel further right on the door, then at (5, 5) off it. It should pump after each one and record whether `flyout.Parent?.Visible` is true. The expected sequence is true, true, false. After that, the existing click at (5, 5) still runs through the program's loop. The field is private, so the test reads it by reflection. The test's name should describe the flyout staying on the door as well as the monitor running on.